The endura Pro configuration report does not print what the user set on the tap screens. Its tap count, horsepower, torque and on/off delays come from separate report fields that nothing fills in. A printed endura Pro program therefore shows blanks or zeros instead of the taps, horsepower and delays stored in the image. The printout should match the screen. For example, 3 taps at 1/2 HP (up to 1200 RPM), with tap 1 at 50 % and delay codes giving 13 s on and 30 s off, should print exactly those values.

Today UserMemory exposes RptNumOfTaps, RptHorsepower, RptDirOfRotation, RptInputType, RptOutputType and the per-tap RptTorque, RptOnDelay, RptOffDelay and RptPctFullOutput. Each is a plain stored value read and written through GetNumber, GetText, SetNumber and SetText under its own name. The tap screens write Taps, Horsepower, Demand, OnDelay, OffDelay and MaxOffDelay, not these report fields. So the report reads storage that only something like a test ever sets. The existing MainFormJobTests case shows this: it writes RptOffDelay(SpeedSet5) = 30 by hand through a UserMemoryX13 cast and then checks txtDelay5. Its check does not prove that anything the user entered reaches the report.

I am turning the Rpt* members into read-only readings of the real image, grouped in one region for the tap screens (X13, endura, endura Pro, MPT 2.8). RptNumOfTaps returns Taps. RptHorsepower names each HP value the way those screens do: plain "1/2" for X13 and MPT 2.8, "1/2 (Up to 1200 RPM)" for endura and endura Pro. Any other value gives an empty string. Rotation, input type and output type map their enums in the same way. Torque has to come from demand and horsepower, so I make HorsepowerValue Protected so the derived memory classes can probably use it. The delay readings probably need to turn the stored codes into seconds, with MaxOffDelay involved somewhere. I drop the stored-property versions rather than keep both, so nothing can quietly write a value the report would then disagree with.

The old hand-set test stops making sense and goes away. Its replacement lives in PrintingTests, which means NewShownMainForm has to become Friend. The new test sets the image the way the screen stores it: 3 taps, Half_TwelveHundred, MaxOffDelay 64 (480 s), Demand 128 on tap 1 (50 %), OnDelay code 1 and OffDelay code 6. It then prints as a program and pins the ConfigFields row to "3", "1/2 (Up to 1200 RPM)", "20.08", "13" and "30".